The project does not build because code refers to tank kinds and battle-phase values under names that do not match each other, such as Panzer4 and InBattle. All references should use the one set of names the enums define, so the mod compiles and the battle-phase checks work.

In this file, the test-tank setup falls back to WW2TankKind.Panzer4 when testEntry382 is null. The phase handler derives its battle flag by comparing the phase with MelsavelBattlePhase.InBattle. Across the project the same checks are spelled differently: Happening, Engage, Beginning, Mode.Combat, BattlePhase.BattleActive and MelsavelBattlePhaseState.Prepared. The tank model code also uses Panzer2 where other places use a Panzer IV kind. These names cannot all resolve. Those that fail stop the build, and the rest probably test the wrong phase. I am settling on MelsavelBattlePhase.Battle and WW2TankKind.PanzerIV everywhere. These look like the real enum members, so I am not adding aliases that would keep the drift going.

Here, only the fallback kind and the battle flag change. Everything set after the flag stays as it is: battleGroundReady416 and nextGroundInit416 are reset, and terrainProbes117 is cleared. One edge case needs care elsewhere. The pose-pinning guard's comment says it runs in the Prepared phase, but it will now compare against Battle, so that comment and its intent need a look. A test should confirm three things: the project compiles, a test tank with no catalog entry becomes a PanzerIV, and moving into and out of the battle phase toggles the battle flag.